UI text is looked up through several different localization sources across the client: ClientStringDataTable, StringTable, PELocalization, LocalizeTable's client format table and NpcMessageTableCSV. This makes lookups inconsistent and hard to maintain. All UI string lookups should go through one shared text source, with displayed text left unchanged.

Today the attendance hero panel builds its season label from ClientStringDataTable.Instance.GetString. It uses id 18011 when seasonId matches the player's current league season. Otherwise it formats id 18012 with seasonId % 100. The multiplier label formats id 18013 with the multiple rendered as "N0". Other screens fetch their text from StringTable, PELocalization, LocalizeTable.Instance.ClientFormatCsvInfo or NpcMessageTableCSV. The cause of the problem is these parallel lookup paths, not a defect in any one screen. So I am routing every call site through GameData.UITextRepository.Instance.GetText. That is better than choosing one of the legacy tables to win, because none of them is shared by all callers.

Here each lookup is a one-for-one swap. The ids, the format arguments and the "N0" formatting stay exactly the same. Some callers elsewhere pass arguments straight into the lookup, either a single string or a string array, so GetText probably needs overloads for both. I still need to check whether the legacy tables all share one id space, so that 18011–18013 resolve to the same text as before. A test should pin down that the season label, the past-season label and the multiplier label render unchanged.